In the VROA setup screen, the transducer tab's title is the literal English word "Transducers" instead of coming from the localized resources. This means it stays in English when the application runs in another language. The tab title should be translated like the rest of the UI.

In the setup view model's constructor, CreateTestSetupTabs adds the general tab first. Then a TransducerSetupTabViewModel is inserted at index 1 so it lands right after the general tab. Its name argument is the literal "Transducers". Every other user-facing string should come through the Resources class so each culture gets its own text, and this literal skips that, which is probably an oversight. The fix is to pass Resources.Transducers instead. I keep the tab's position and the other arguments as they are.

I need to confirm that a Transducers entry exists in the module's resource file and in each localized variant. If one is missing I add it, otherwise it won't compile or it will fall back to English. A related slip elsewhere in this module has the quoted text "Resources.Unknown" passed to WarningMessageBox, so it is worth checking for similar quoted resource names. A test should check that the tab at index 1 takes its name from the resource for the current culture.